When a downloaded page contains a row with no fields, the loader cannot handle it. It tries to name the skipped component by reading a value the row does not have, and then still carries the empty row on into duplicate handling. Such a row should be skipped with an informative log line, and the rest of the load should finish normally.

Inside the per-row field loop, the branch that reports "Skipped component … as has no fields" builds its message from assets[a][fieldHeaders[0]["name"]]. That is the very value an empty row lacks, so the lookup probably throws before anything gets logged. Even if it did not throw, the branch does not leave the loop, and nothing stops the row afterwards. It would still reach the component_record_id duplicate check and whatever insert follows. The fix I want is to name the row by position, using a + 1 so the count reads naturally. I also want to break out of the field loop at that point. Once the loop ends, a check on assets[a].Count == 0 should continue to the next row. That way an empty row never reaches the duplicate or insert logic, and rows that do have fields keep their current path.

For the test, I'll reuse the local-mode case. On the final page, where the cursor comes back empty, it appends an empty JsonArray to "rows" before writing the file. Then I assert that the console contains " as has no fields" and "Finished processing.". The existing counts (7 non-null shapes, 2 rows in the view) should hold unchanged, which proves the empty row added nothing.